When a user chooses to send logs from the upload dialog, the client still attaches a fixed "AceClient.log" in the run directory and a plain "core.log". Logs are now written per day under other names, so those files don't exist. Sending logs should gather today's actual client and core logs.

In GetFilesToSend, when m_RadioLog is checked, the dialog sets ftype to "log" and adds AceFile.Instance.RunDir combined with "AceClient.log". It then adds "core.log" from the directory of AceApplication.GetLocalCorePath(), if that path isn't null. With daily renaming, the client's log lives wherever Logger was initialised and has a date in its name. Rather than rebuild that name in the dialog, I'll take Logger.LogFileName, so the dialog always follows the logger's own directory and prefix. The core runs separately, so I can only build its name from today's date: "core_" plus yyyyMMdd plus ".log". A core log from before midnight won't be picked up. The null checks on the core path stay as they are.

The test should init Logger with RenameType.EveryDay in a temp directory using prefix "ace". It then calls the private GetFilesToSend through reflection and checks that the out type is "log". It also checks that the first file equals dir plus "ace_" plus today's date plus ".log" and that this file exists. Logger should be closed before and after, so other tests keep their own logger.